When the tool runs under Mono, right-clicking the log text box opens Mono's built-in text box menu and not the application's own log menu. That leaves the log's custom actions out of reach. The log box should show the application's context menu on every platform.

In the designer setup, textBox_Log gets its anchor, location, multiline flag and name, but nothing ties it to contextMenuStrip1. On .NET a strip attached to a text box replaces the default editing menu. Mono's TextBox carries its own ContextMenu, and that menu takes precedence over any ContextMenuStrip. So even once a strip is wired up, Mono users would still see the built-in menu. I clear ContextMenu to null first, then assign contextMenuStrip1 as the ContextMenuStrip. I'm doing this right in InitializeComponent and not in a Mono-only code path, because clearing ContextMenu does no harm on .NET, and it keeps the wiring in one place.

I still need to check that contextMenuStrip1 is created before this point in InitializeComponent. If it isn't, the assignment would pick up null. The order of the two assignments also matters, so I'll keep the comment explaining why the null comes first. A manual check on both runtimes should confirm that right-clicking the log opens the strip's items.